The product sync runner no longer lines up with the companion store it drives. The store's constructor, its outbox lease call and the names of its combat queue states have moved on, but the runner still uses the earlier parameter names and still records cloud outcomes as "verified" and "rejected". The runner should build against the store again. Every outcome it writes back should use the store's current terms: committed for a combat report or hit the cloud accepted, and quarantined for one the cloud refused or whose identity failed to match. Otherwise combat and hit delivery cannot run.

Today the runner opens its store through `new CompanionStore(...)` with a named `scope:` argument carrying the `ProductStorageScope`. It leases outbox items with `LeaseOutbox(Kind, requirePending: true, ...)`. When a receipt comes back, it maps the cloud's answer onto `ProductCombatQueueState`. A "VERIFIED" combat goes to `Verified` along with its combat and version ids. A "VERIFIED" hit goes to `Verified` with its hit and version ids. Every other answer, a rejected hit set, and an identity mismatch found during sync all go to `Rejected` with a reason. The store now probably names these `productScope` and `authorizationActive`, and the local state vocabulary seems to have become `COMMITTED` and `QUARANTINED`. So the runner is out of step and most likely no longer compiles.

I plan to keep the calls in named-argument form and only change the names. Switching to positional arguments would compile just as well. But `LeaseOutbox` takes a boolean next to two numeric limits, and a name is what keeps a later reordering from silently binding the wrong value. The rename from "require pending" to "authorization active" may also carry a slightly different meaning. I still need to check in the store that passing true is right for this path. Since the runner only leases while a capture authorization is in force, it probably is. I also don't want to add `Verified`/`Rejected` aliases to the enum just to leave the runner alone. Two names for one state would muddy what the store persists.

There is one edge I need to get right. The strings the cloud sends, "VERIFIED" and "REJECTED", do not change. Only the local states they map onto change. The comparisons against `state.State` stay exactly as they are. The comment in the hit-set path about REJECTED describes the cloud's answer, so it still reads correctly. The combat receipt path still treats every non-"VERIFIED" answer as terminal, and it now quarantines those. The identity-failure path still checks `CanSynchronizeProductCombat` before writing, so a locally stopped record stays unmarked. The catch for `ProductCombatSynchronizationStoppedException` is untouched.

Beyond this file, I need to look for other callers of the old parameter and state names. The new combat-sync partial, the store's own readers of persisted state and the tests are the likely places. Any persisted rows that hold the old state values need a look too, because the store may need to read them under the new names.

Tests should pin down the following. A combat whose receipt says VERIFIED ends COMMITTED, with the combat id and version id stored. A hit with a VERIFIED receipt ends COMMITTED, with its hit id and version id. Any other receipt ends QUARANTINED, with the cloud's reason. A REJECTED hit set quarantines the set, and other hit-set answers leave it untouched. An identity mismatch quarantines the report or hit set only while synchronization is still allowed. An answer the cloud leaves open keeps the item pending.